Switching years from the main menu does not reliably close the other open windows. The form at the first position is never closed, and if the menu itself is not at that position the loop can spin without ending. At start-up, the version check always looks in a fixed temporary folder instead of the configured download path. A missing configuration row for company 0 is never created, because the check never sees it as missing. Switching years should close every window except the menu, the download location should follow settings, and the row should be created when absent.

In canviaExercici the loop starts at OpenForms.Count - 1 and runs while i > 0, so index 0 is never checked. The index also only drops inside the branch that closes a form. When the form at i is MenuPral itself, i never changes and the loop never ends. The fix is to loop while i >= 0 and to decrement after the Try on every pass, whether or not a form was closed. Walking from the end is still right, because Close removes the form from OpenForms. The existing catches for out-of-range indices stay as a guard in case a close shifts the collection. The similar loop in the other MenuPral partial file needs the same fix, and its comment about index 0 goes from both places.

The second version check passes the literal "C:\Temp\HermesG2" and assigns the same path to RutaCV. That ignores any configured location. I will read My.Settings.RutaDescarrega for both uses. I still need to confirm that setting exists with a sensible default.

For the configuracio row with idEmpresa 0, the code tests dr Is Nothing. executaSelect probably returns a reader even when no rows match, so the insert never runs. Checking Not dr.HasRows is the real signal. The first reader must be closed before ExecutaInsert, because a MySQL connection cannot run a command while a reader is open. The second check uses HasRows too.

A test should show that a fresh database with no row for company 0 gets the row created. A second test should show that switching years leaves only the menu open, including a window sitting at index 0.